When a case is open on the case screen, there is nothing that tells the user who else currently has that same case open. People end up editing the same case at the same time without knowing it. The screen should be able to ask, repeatedly as it refreshes, for the logins of the other users who have this case open, leaving out the current user.

Which users have which case open is recorded in tblUserActiveCase, keyed by PartyID and CaseID. The login name lives on tblParty. I will add a method on cCase that joins the two and returns the distinct UserLogin values for this CaseID, sorted. A flag decides whether the current user's own row counts. The current user's PartyID comes from _DB.CurrentUser, and I fall back to 0 when there is no current user. A case that IsNew has no CaseID yet, so it returns an empty list without querying. Blank or null logins are dropped after CStrFromObj. DISTINCT takes care of one user having several rows for the same case.

The case screen's timer will poll this, so I am also adding a small checker object that holds the cCase and always asks for the others only. That way the form does not pass the flag on every tick. I am putting both in a new Namespace block with a Partial cCase, leaving the existing classes untouched.

Tests should cover:
- the current user is excluded when the flag is false and included when the flag is true;
- duplicate rows collapse into one login;
- empty logins are dropped;
- a new case returns an empty list.

The screen's timer wiring is separate work.